When the server asks a machine for its service logs or machine-monitoring (MTC) files, the file upload service never collects them, so the requested files never reach the server. Each upload pass should gather, zip and queue any requested logs and monitoring files, so support can retrieve them remotely.

Right now the periodic work in the upload service, inside its try block, only calls ProcessUploads(null) before the catch that handles exceptions. The class holds an IFileUploadDB and an IFileUploadHelper, but nothing in it checks whether the server has requested logs, so a pending request just sits there. I want the request check to run on the same pass as the uploads. That way anything it queues can probably be picked up right away by ProcessUploads, with no second timer or separate service.

I'll keep a field m_oRequestLogsService, typed as IRequestLogsService and set to a new RequestLogsService. On each pass I call CheckForUploadServiceLogsRequest and then UploadMTCFiles, both before ProcessUploads and inside the existing try, so a failure falls into the catch that is already there. One downside is that an exception in either call skips ProcessUploads for that pass. The service interface and its class still have to be written. A test should confirm that a pending request produces a queued upload on the same pass and that no request means nothing gets queued.